The confirmation dialog's title style call passes an optional argument under a name that `UiWindowChrome.CreateTitleStyle` does not declare, so the project does not compile. The call should match the method's real signature and keep the intended title behaviour, with no ellipsis trimming.

`CreateTextStyles` in `GameConfirmationDialog` builds its title style with `UiWindowChrome.CreateTitleStyle(renderer, language, artworkHeading: false)`. The method's optional flag is `trimWithEllipsis`, so the named argument does not bind. Other windows show the same kind of drift. Their title calls use `embedded`, `compact` or `alignLeft`. There are also stale names for `UiTextBox`, `DrawCloseButton`, the `UiWindow` base constructor and `ItemOwnerType`. I fix each call site against the real signatures rather than adding parameters to match the stray names. Adding them would bloat the shared chrome API with meaningless aliases.

For this dialog I keep an explicit `false` under the correct name, `trimWithEllipsis: false`, instead of dropping the argument as the trade and storage windows do. The named flag states the intent directly and does not depend on whatever the default is. The body and button styles stay as they are. The test is a clean build. A quick visual check should confirm that a long confirmation title is not cut off with an ellipsis.